In metric mode the automatic stall pressure test keeps its own MPa test pressure that has nothing to do with the pump's trip set point. When a pump's parameters arrive, the MPa field does not show its trip pressure. Typing a value in MPa does not update the trip set point or send it to the controller, although an entry in the psi field does both. Operators can then run a stall test at one pressure while the controller trips at another. The MPa field should behave like the psi field: one stored value, shown in either unit.

Today the start handler converts plunger diameter and stroke from centimetres to inches in metric mode. It then replaces Target with the MPa-to-psi conversion of Globals.Tags.StallReferencePressureMPa, which is a separate tag. Only TestPressureNumericPsi has an InputValueChanged handler. That handler writes the entry into OP_OverPressureTripSetpoint and sends a PCPPACKET. So an entry in TestPressureMPaNumeric only changes the private MPa tag. It never reaches the trip set point, and a trip pressure arriving in a PCP packet never shows in the MPa field. The existing test hides this: it enters 68.95 straight into the MPa numeric and only checks that the started value falls between 10040 and 10047.

I don't want two tags kept in step with extra change handlers. After the tag objects are built, I make StallReferencePressureMPa the same object as StallReferencePressurePsi, so both fields show one stored target, held in MPa when the panel is metric. The start handler then converts Target itself from MPa to psi, so the torque formula still works in psi and inches. I also wire TestPressureMPaNumeric.InputValueChanged to the existing psi handler, so an MPa entry writes the trip set point and sends the PCP just as a psi entry does. The handler stores e.Value unchanged. Sending 7251 psi after a 50 MPa entry probably depends on the trip set point tag converting units in metric mode, and I still need to check that.

One edge case is the order of conversions. The pump's 10000 psi trip pressure has to show as 68.95 MPa, and converting back must give 10043 at START, not some value that was rounded twice. Imperial mode must be left alone, so the test sets metric back to 0 when it finishes.

I'm splitting the test. The existing one keeps only the psi and trip set point checks. A new metric test feeds in a PCP with 3 plungers, gear ratio 6, trip 10000, stroke 8 and bore 4, with efficiency 0.9 and ramp rate 50. It asserts that the field reads "68.95 MPa" and that START sends the exact STALLTESTPACKET bytes for 10043 and a ramp rate of 50. It then enters 50 MPa and expects a PCP with a trip pressure of 7251, followed by a START value of 7283.